The CSV import reader passes header fields to helpers named `lo`, `lp` and `lq` on `Module1`. These names say nothing about what the helpers do. Anyone reading or maintaining the import code has to open the helpers to learn their purpose. Descriptive names are wanted, with behaviour left exactly as it is.

Today `ReadStrings`, `ReadDoubles` and `ReadDataTypeIDs` each check their header condition and throw `ImportException` with `IE_CSV_IMPORT_NOT_IN_HEADER` when it fails. After that they hand off to `Module1.lo`, `lp` or `lq`. Each helper skips the first field and walks the rest, trimming each one. `lo` adds the strings as they are. `lp` converts with `CultureInfo.InvariantCulture`, because resolutions and significant digits always use ".". `lq` builds a `DataTypeID` from an invariant-culture `Int64`. The names hide all of this, so I'll rename them to say what they add: string, double and DataTypeID fields.

I'm doing a pure rename. I won't inline the loops into the callers or merge them into one generic helper, so the bodies, the start from index 1 and the culture handling all stay the same. The helpers are `internal`, so the risk is only inside this assembly. Other callers there may still use the old names, and I need to check for them before building. A test should confirm that the first field is skipped, that values are trimmed, and that parsing is invariant-culture, for example "1.5" under a comma-decimal culture.